The component class exposes its display part (position, size and the shapes drawn on the canvas) through an internal property called `impl`. The name says nothing about what the object is. It reads like a leftover implementation detail, so every call site in the component data class, the display part itself and the canvas drawing loop is harder to follow than it should be. I want this accessor to carry a name that says it is the display part, and every existing use to move to that name. Behaviour must not change.

Right now the component holds its display object in `mDisplayPart` and hands it out through an internal getter named `impl`. Its doc comment already calls it "the display part: position, size and the shapes drawn on the canvas". That comment, the backing field and the type name are the only places the meaning shows up. In the data class, code like `Component.impl.UpdateInputPortShape()` or `Component.impl.Width = width` hides the fact that the data layer is pushing changes into the visual layer. A reader has to go and look up what `impl` is.

The fix is a pure rename of the property to `DisplayPart`, which matches the backing field, the type `DsComponentDisplayPart`, and the existing comment. I considered adding a second, well-named property and leaving `impl` in place as an alias. That would leave two names for one thing and no pressure to migrate. Since the property is internal, every caller sits in this assembly and can be updated in one pass. I also considered letting callers use the public `X`, `Y`, `Width` and `Height` on the component instead. Those are getters only, though. The data class sets position and size and calls the many `Update...Shape` methods, so it needs the display part itself.

Here is what has to change. In the component class I rename the property and update its own uses: the `X`/`Y`/`Width`/`Height` getters, `Move`, `Dispose` and `InitializeTypeImage`. In the data class I update every `Component.impl`:
- the sequence-number setter, which keeps its null check, now against `DisplayPart`;
- the `DefinitionName` setter;
- `PositionString`;
- initialization and the restore path that sets width, height, x and y and refreshes the location shape;
- all the add, remove and insert methods for input and output ports, which refresh port shapes and then the whole shape;
- the from/to port link methods;
- the sort and update-port-shape methods;
- the size used when building the tag string.

In the display part, the two child-update helpers that reach `x.Component.impl` need updating. In the canvas, `Draw` loops over components and calls the display part's `Draw`, so that call needs updating too. I still need to search the project for any other `.impl` access on a component, for example in tests or other component subclasses, since any I miss will fail to compile.

There are few edge cases because no logic changes. The null check in the sequence-number setter must stay exactly as it is. It probably guards against the setter running before the display part exists during construction. Every other call site dereferences without a check today and will keep doing so. I must not accidentally add or drop a guard while renaming. The order of calls also has to stay the same, for example updating the port shape before the whole shape, and setting position before `UpdateLocationShape`.

Because `impl` is a lowercase identifier, a blind text replace could hit unrelated names that contain it. I should rename the property through the IDE's symbol rename, or at least match `.impl` followed by a dot or a non-identifier character. Then I review the hits in files I did not expect to touch.

For testing, compilation does most of the work: any missed reference breaks the build. Beyond that, I want existing behaviour pinned down. Saving a component and loading it back should give the same position, size, sequence number and definition name. Adding and removing input or output ports should still refresh the shapes. Setting a sequence number before the display part is ready should still not throw. Drawing the canvas should render every component as before.